When saving a record fails during the insert or update, the error is silently swallowed. No error message is set, OnErroCadastro is never raised, and the record is still marked as no longer new. A failed save should report its error the same way other failures do, and the record should stay new so a retry inserts it again.

Right now the save method opens the connection, calls SalvaRegistro, and then unconditionally sets NovoRegistro to false. SalvaRegistro wraps its work in a transaction scope, and its bare catch just returns false. So a failed insert flips the record to "not new", and the next save would probably try an update on a row that doesn't exist. The outer catch only sees exceptions from outside SalvaRegistro, such as AbreConexao, so MensagemErroCadastro stays untouched and OnErroCadastro never fires for the failure that matters most.

I'll make the inner catch capture the exception, set MensagemErroCadastro from its message, raise OnErroCadastro, and still return false. That way the transaction scope's finally keeps its current behaviour. I'll only clear NovoRegistro when retorno is true, and I'll update both comments to match. I'm not rethrowing to the outer handler, because the rollback-by-not-completing flow already lives inside SalvaRegistro. A test should cover two things: a failing insert leaves NovoRegistro true and raises the event once with the exception's message, and a successful save clears NovoRegistro.